In the cam editor window, typing non-numeric text into the one-cycle time box writes a cycle time of 0, which silently overwrites the stored value. Invalid text should instead leave the current cycle time untouched. Separately, the splitter of splitContainer3 should stay within splitContainer1's width when the window is resized.

In the case 204 branch, the code calls double.TryParse on CamWnd1CycleTimeTB.Text and then passes d1Cycle to m_dataAccessor.Set1CycleTime regardless of bRet. When parsing fails, d1Cycle is 0, so junk input stores 0 as the cycle time, as the existing comment admits. I want to guard the Set1CycleTime call on bRet so a failed parse changes nothing. Clamping or rejecting other values such as negatives is a separate decision, so I leave it alone. The comment needs rewording to match. A test should feed "abc" and an empty string and check that the stored cycle time keeps its prior value, and feed a valid number and check that it is stored.

In the resize else-branch, splitContainer3.SplitterDistance is set to panelBase.Width plus twice CAM_WND_MARGIN. That is wider than splitContainer1, which was just sized to panelBase.Width minus the margins. I should derive the distance from splitContainer1.Width minus twice the margin so the splitter stays inside the container. Whether splitContainer3 actually sits inside splitContainer1 still needs a look. I also need to check narrow widths, where the value could drop below the panel minimum sizes and throw.